Module 027, "Coordinate system", cannot be started from the app today. It is not among the modules the start-up code builds, so players cannot reach its Play, Training and Learn modes. It should open like the other modules, with its levels loaded.

Today the start-up code builds modules 007, 010, 026 and 029 into core.m_modules and skips 027. The new builder for 027 needs a TextAsset for each LevelsController's LevelsText, because the controllers read their pictures from Module027/Levels.txt. The start-up code can make prefabs, UI and art, but it has nothing that turns a data file into a TextAsset. I'll add a small helper that opens the file as a manifest resource of the AiMStart assembly, reads it whole into a new TextAsset and names the asset after the file without its extension. That way LevelsController gets an ordinary TextAsset, the same as it would have had in the scene.

Module027/Levels.txt probably has to be embedded under exactly that resource name. I still need to check the project file, because a missing resource gives a null stream and the StreamReader fails. I also register BuildModule027 between 026 and 029 so the module order stays numeric. The tests should pin down the behaviour: Play scores the taps over two pictures and ends on the result, Training moves to another picture at any time, and Learn still works after the options screen and then starts Play.